The egg-timer code reads poorly. When it reaches zero it builds the display from a zero TimeSpan, and when it stops it suspends the timer with a bare -1 plus a comment explaining that number. Both should state their meaning directly, matching the rest of the app, with no change in behaviour.

When the countdown reaches or passes Finish, the tick handler sets timingDisplayAmount from HourSpan.FromTimeSpan(TimeSpan.Zero). It then calls Stop() and awards the FinishEggTimer achievement. Stop() calls Timer.Change(-1, -1), and a two-line comment explains that -1 means Timeout.Infinite and suspends the timer without disposing it. The code works, but the magic number needs that comment. Other places in the app also build a zero HourSpan in their own way, one of them through FromSeconds(0). I'm switching to HourSpan.Zero there and to Timeout.Infinite / Timeout.InfiniteTimeSpan in the other timer code, so this file should match.

I'll use HourSpan.Zero for the display. I need to confirm that HourSpan exposes it. If it doesn't, I'll add it so that it renders exactly like the current zero value. For the timer I'll pass Timeout.Infinite, which is -1, so behaviour is identical. The comment can then shrink to one line. A test should check that the displayed text at expiry is unchanged, and that Stop() leaves the timer suspended rather than disposed, so that Running can restart it.